A container that has no security lock, or whose lock Id is not a number, currently crashes whatever reads its lock-derived properties, such as its SLId or prepared, ready and returned status. Such containers should be handled gracefully instead, reporting no lock and no lock state.

Right now SLId runs uint.Parse on SecurityLock.Id. IsPrepared, IsReady and IsReturned read SecurityLock.Prepared, Ready and Returned directly. A container whose SecurityLock is null throws a NullReferenceException. One with a null or non-numeric Id throws during parsing. Since these are JsonIgnore convenience properties that lists and job logic probably call freely, one bad container can take down a whole shipment view. I want them to degrade rather than throw.

I'll use null-conditional access with uint.TryParse and fall back to 0 for SLId. I'll document 0 as meaning a container without a lock. For the flags, comparing the nullable result to true gives false when the lock is missing. An Id that is present but malformed also yields 0, so callers can't tell it apart from a missing lock. Code that matches containers by SLId may need checking so it doesn't treat 0 as a real lock. Tests should cover a null SecurityLock, a null Id, a non-numeric Id and a normal numeric Id.